The helpers that launch external executables (CallExe_Hide_LogInfoError, CallExe_Hide_LogError, CallExe_Hide_LogInfo and CallExe_Show_Directly) default their wait limit to 2 * 60, which is 120 milliseconds, not the two minutes it plainly was meant to be. A caller that omits the timeout gets false unless the child process finishes almost instantly, so ordinary tool runs are reported as failures. The defaults should give a two-minute wait, and the comments describing the default should say two minutes. This should hold for all four helpers.

Each of the four process helpers takes an optional maxWaitMillsec parameter whose default is the expression 2 * 60. The parameter name and surrounding docs make clear it is in milliseconds, so the default works out to 120 ms. The existing comments even say so, noting that a caller relying on the default gets false unless the child exits within 120 ms, and that only zero or a negative value is replaced by 30000. That substitution never fires for the default, so the tiny value flows straight into the wait.

The cause is a units slip: someone wrote minutes-times-seconds and forgot the thousand. The smallest honest fix is to make each default 2 * 60000, which is two minutes in milliseconds, in all four signatures. I could instead change the default to 0 or a negative value and let the existing fallback supply 30000, but that would quietly make the default thirty seconds rather than the two minutes the expression clearly intends, and it couples the default to a fallback meant for bad input. Keeping the multiplication form also keeps the intent readable next to the old pattern.

The explanatory comments inside each method currently describe the 120 ms behaviour, so they need updating alongside: the first helper's comment should say the default is two minutes and keep the note about zero or negative being replaced by 30000; the LogError and LogInfo comments should say two minutes while keeping the notes about STDOUT or STDERR going to the inherited console; and CallExe_Show_Directly's comment should say two minutes while still noting that nothing is redirected. Because these are optional parameters in C#, the default is baked in at each call site at compile time, so any callers in other assemblies would need recompiling; within one project that probably is not an issue, but callers that pass explicit values are unaffected either way. Callers that relied on the short default to fail fast are worth a look.

A test should call each helper without a timeout against a child that runs for somewhat longer than 120 ms but well under two minutes and assert it returns true, and should confirm an explicit small timeout still yields false when the child outlives it.